QuestionBoxUc exposes a public SubjectName property. It only copies the constructor's name argument, and the dialog uses that name solely in its message. The stored value is dead state that suggests callers can read it. It should be removed, and the constructor's name parameter should document what it is for.

QuestionBoxUc's constructor stores title in UcName and name in SubjectName, then calls InitializeComponent. As far as I can tell, SubjectName is never read afterward. Whatever uses the name for display probably happens in the unchanged constructor body while it builds the message. Keeping a public getter that nothing consumes widens the control's surface for no reason and implies a contract we don't honour. I'd rather drop the property and its XML summary entirely than make it private. A private copy would still be unused state.

I'm keeping the constructor signature so existing call sites compile unchanged. The meaning of the name parameter moves into a param doc comment: the name of the item the question concerns, shown only in the message. Before removing it, I still need to search the solution, including XAML bindings such as a Binding on SubjectName, for any reader. A XAML binding would fail silently at runtime instead of breaking the build. No behavioural test is needed beyond confirming the dialog still renders the name in its message.